Across the SQL query builder, the parameter holding the preceding query in a chain is named `c`. That name says nothing and is inconsistent with the `prev` field used in `Query.ToString`. The wanted outcome is clearer, consistent naming in the join extension methods and the query constructors. Readers should see at a glance what each argument means, and no behaviour should change.

The join extension methods `InnerJoin` and `LeftJoin` each take `this IQuery c` and hand it straight to the `JoinQuery` constructors. Those constructors also name it `c`, as do `LimitQuery`, `WhereQuery`, `OrderByQuery`, `FromQuery` and `GroupByQuery`. The value is the query the new clause is chained onto, and `Query` stores it in a field called `prev`. The single letter doesn't convey that. In these extension methods I'll call the receiver `q`, matching the `Query q` used by the implicit string operator. In the constructors, where the argument is literally the previous link, I'll use `prev` so it lines up with the field.

This is a pure rename. The format strings, the "LEFT" join type and the `JoinQuery` overload each method calls all stay as they are. While I'm in those files, I'll tidy two small things. In `OrderByQuery` the list `pair` becomes `pairs`, so the loop variable can be `pair`. In `Query.ToString` the temporary `value` goes and the concatenation is returned directly. Callers pass these arguments positionally, so nothing should break. A named-argument caller using `c:` would need updating, and that probably still needs a quick search. Existing tests that compare generated SQL for joins, where, order-by and limit chains should pass unchanged. That is what pins it down.